The connector endpoints for claiming the next customer lookup and the next carrier activation wrap their results in redundant `(object?)` casts. These casts add noise without changing behaviour. Remove them so the handlers read plainly, as part of a wider cleanup of unnecessary casts in other endpoint and store code.

Two handlers build anonymous response objects with a cast to object? on the claimed value: the `job` field from `s.ClaimLookup(...)` on `/carrier/customer-lookups/next`, and the `activation` field from `s.ClaimActivation(...)` on `/carrier/activations/next`. An anonymous type takes its property type from the expression, and these values go straight to JSON serialization. So dropping the cast probably gives the same JSON; the property just gets the return type of the claim method. One thing still needs a look: serializing through the declared type rather than object could drop properties if a claim method returns a base type that is really a derived instance. For records returned as-is, nothing changes.

I leave `wizards = (object?)null` as it is. An anonymous-type property cannot be a bare null, so that cast is needed. The same cleanup applies to the legacy endpoints (`claimed.Job`, `claimed.Command`, `ToPlain` in the dictionary projection) and to a redundant `(long)` in the statistics totals. A test should check that both next endpoints return the same JSON shape, with `job`, `activation` and `wizards` present, both when a record is claimed and when it is null.